Multiplayer has three rough spots. Creating a room after a lower-numbered room has closed can reuse a name that is still listed, so two rooms clash. A player whose scene is still loading when the master announces it is ready misses that message and never gets a start point. And when a remote tank's Mines power is replayed on this client, it should not drop its own mines; only the owner's activation should, so mines are not doubled. The multiplayer tests should cover all three.

CreateRoom names a room "Room: " plus the room count plus one. If "Room: 1" has closed and only "Room: 2" is listed, the count is 1 and the new room is also called "Room: 2". I want the number to keep rising until it matches no name in PhotonNetwork.GetRoomList(). That keeps names short and readable, unlike a random suffix. The existing test starts from a listed "Room: 1" and expects "Room: 2", which never hits a clash. I will change it to open "Room: 2" and expect "Room: 3", with a comment saying why.

Spawner's DelayStart sends MasterLoaded to PhotonTargets.All after 0.5 s. A client that joins the scene after that never receives it, so it never asks for a start point. Sending it AllBuffered means Photon replays it to late joiners. The host-race test should assert that "rpc MasterLoaded AllBuffered" appears in PhotonPeer.Sent. Checking the target string pins the buffering itself, not just the fact that the RPC went out.

For mines, the rule is that only the owning client spawns them, through a network instantiate that then reaches everyone. If a replayed MinesActivatePUN also spawned mines on each receiver, every client would add its own copies. I still need to check how ActivateMines spawns mines and whether it checks view ownership. The test sends MinesActivatePUN through the guest onto the other tank and asserts that no "instantiate Mine" is sent. Then it gives the local player Mines, refreshes the power button, clicks Power, and asserts that the instantiate does go out.